The map screen mishandles location and search in a few ways. The first time location permission is asked for, the map uses the fallback touring coordinates even when the user grants access, so the real position only appears on a later attempt. When a feature needs internet and there is none, it stops silently with no message. Searching for an address that can't be found fails inside the search instead of doing nothing. Each case should behave sensibly without user confusion.

Right now, when the location status isn't Granted, the permission request runs inside a Device.BeginInvokeOnMainThread lambda that nobody awaits. The code after it carries on before the user answers the dialog. Inside that lambda, _currentPosition is set to the TouringLat/TouringLon fallback unconditionally, even on a grant. The branch that reads the real position is the else of the status check, so it never runs on the asking path. My plan is to await Device.InvokeOnMainThreadAsync so the dialog still appears on the main thread but the method waits for the answer. The fallback assignment moves inside the refusal block. I'll swap the else for a fresh check of status == PermissionStatus.Granted, which now sees the value updated by the request. Because the lambda is awaited, status is assigned before that check. A refusal keeps the delayed message plus the fallback, and a grant falls straight through to reading the real location.

In the no-internet branch, title and message are already built from the translations and the white-label noInternetError, but nothing is shown before the return. I'll await ShellViewModel.ShowMessage with them, the same way the geolocation message is shown.

For the search, _geocoder.GetPositionsForAddressAsync gives back an empty sequence for an unknown address. FirstOrDefault then yields null, and reading Latitude throws. Returning on null or !Any() covers both cases, and the comment should say so. Tests should pin down three things. A first-time grant uses the real position and not the touring coordinates. A refusal stores the fallback. An unmatched address returns without throwing.